In the receipt preferences view, the store voucher settings accept any text. If someone types letters into the voucher code's minimum length box and presses OK, the non-numeric text goes straight into the settings. The voucher discount box has the same problem. Both values should work like the two string length fields, where non-numeric text is ignored and the value already in force is kept. This matters because these values are probably read as numbers elsewhere, and bad text there causes errors.

Right now SalvaImpostazioniSC copies every control into Manager.CFGManager in a fixed order. Per its summary, the two string length fields are written only when their text is numeric, and that follows the settings form. The voucher fields get no such check. txtLenMinBS.Text is assigned unconditionally to LunghezzaMinimaBuoniNegozio, and txtScontoBS.Text and txtAcquistoMaxBS.Text are also assigned as they are. When LunghezzaMinimaBuoniNegozio holds a number, non-numeric text will probably fail to convert or store garbage.

For the minimum length I'll use the same guard as the string lengths: wrap the assignment in IsNumeric so bad text leaves the current setting alone. I'll update the summary to mention it. For the discount I want earlier feedback. A LostFocus handler on txtScontoBS will put ScontoBuoniNegozio back into the box when the text isn't numeric, so the user sees the rejection right away and the save writes a valid value. The save order stays the same, which the summary requires. txtAcquistoMaxBS is left out of this task. Whether it needs the same treatment still needs a look.

Edge cases come from IsNumeric, which accepts things like leading spaces or a decimal separator for the current culture. A decimal minimum length might still be accepted and coerced, so I should check how the setter handles that. Tests should check three things: non-numeric minimum length text leaves LunghezzaMinimaBuoniNegozio unchanged after OK, numeric text is stored, and leaving txtScontoBS with letters in it restores the current discount.